Clearing the current UI object goes wrong. The close of the open UI starts but is then cut short, because entering the battle scene tears the UI down while the close is still waiting for its callback. The current UI should finish closing before the scene switch happens, so nothing is destroyed mid-close.

Right now ClearCurrentUIObject starts the DoClearCurrentUIObject coroutine and then calls EnterBattleScene and LeaveBattleScene straight away in the same frame. The coroutine, when there is something to close, yields on GlobalObjClose and waits for the close callback. So EnterBattleScene runs before that callback arrives. The existing doc comment says so: it destroys GlobalObj while the coroutine is still waiting. I move the EnterBattleScene and LeaveBattleScene calls to the end of DoClearCurrentUIObject, after the optional close yield. Then they run once the close has completed. When there is nothing to close, they still run, just from inside the coroutine. That start is probably still the same frame, but I should check it.

The cost is that callers now get the scene switch later, not synchronously. Any code right after ClearCurrentUIObject that assumes the battle scene state is already set needs a look. I also rewrite the summary comment to describe the new ordering. A test should open a UI, clear it, and check that no errors are logged. It should also check that the scene calls happen only after the close callback.